POS rate rules misbehave in several places. Rate rule listings fail on sites with more than one venue. Edits to a rule's third and fourth replace values are not saved. Fixed-amount discounts are posted with a levy-inclusive amount of the wrong sign. Percentage discounts on a tab are cancelled and rebooked on every recalculation because of rounding. Recalculation can report failure after cancelling extra discounts correctly, cancel discounts that belong to other product categories, and cancel one discount too many. Discounts should post, persist and recalculate correctly so tab totals stay right.

The rule listing query gets the currency symbol with a scalar subquery on SdVenues filtered only by VenueID > 0. With one venue that works. With two or more venues SQL Server rejects a subquery that returns more than one row, so the whole listing fails. I will take the first venue by VenueID using TOP 1 with an ORDER BY. Sorting makes the choice repeatable instead of depending on the storage order.

The UPDATE for a rule sets ReplaceValue1 and ReplaceValue2 but skips ReplaceValue3 and ReplaceValue4. Edits to those two values are silently dropped, even though the discount logic reads ReplaceValue3 as the percentage or fixed amount. I will add both columns to the SET list. I still need to check that the update command actually binds @ReplaceValue3 and @ReplaceValue4. If it does not, the statement fails at run time instead of ignoring the values.

On the fixed-amount path, Amount is set to minus ReplaceValue3, but AmountInclLevies is set to plus ReplaceValue3. Tax is zeroed, so the two amounts should be identical. The simplest fix that keeps them from drifting apart is to assign AmountInclLevies from Amount. Re-deriving it from ReplaceValue3 with a minus sign would also work, but it duplicates the formula.

In the tab recalculation, an already booked discount is compared with the freshly computed value, minus ReplaceValue3 times rTotalAmount over 100. That raw value usually carries more than two decimals. The booked amount is probably stored to two decimals, so the comparison almost never matches and the discount is cancelled and rebooked every time. I will round the computed value to 2 places with AwayFromZero before comparing. I still need to confirm this matches how the discount amount is rounded when it is saved. If the two roundings differ, midpoint cases such as x.xx5 will still churn.

The block that cancels surplus discounts compared rNoCounter with rDiscountsApliedCount instead of with the DiscountsApplied list the loop actually indexes. After a successful cancel it also returned false unconditionally, so a correct cleanup was reported as failure. I will compare with DiscountsApplied.Count. I will keep the early false only when rDiscountsApliedCount equals that count, and otherwise let the method continue. The meaning of rDiscountsApliedCount is unclear, so I need to check it before relying on this. The other branch still compares with rDiscountsApliedCount and stays as it is.

The reverse-cancel path loads the rule's active discounts on the tab filtered only by POSRateRuleID, ExpenseTypeID 5 and PosTabID. When a rule covers several categories, it picks up discounts from other categories. I will add PosRuleCategoryID equal to the rule's ProductTypeID. That assumes the column exists on the transaction table and is filled in when these discounts are booked, which I should check. In the same loop, the break test uses rCounter + 1 > rNoOfDiscounts6, so it fires one iteration late and one extra discount is cancelled. Changing it to >= fixes that.

Tests should cover the following:
- a rule listing with two venues, which returns the lowest VenueID's symbol;
- editing ReplaceValue3 and ReplaceValue4, then reloading them;
- a fixed discount whose Amount and AmountInclLevies are both negative and equal;
- a percentage rule on a total that yields a third-of-a-cent value, which leaves the booked discount untouched on a second pass;
- removing a qualifying group, which cancels exactly the surplus and leaves other categories' discounts alone;
- the reverse-cancel loop, which cancels exactly the expected number of discounts.